The survival rule tests drive the craft counter by calling the CraftController plus/minus methods directly. They never press the plus and minus buttons a player actually uses, so a button that is not wired up would go unnoticed. The bone-bow shot at the monkey also assumes the monkey can be hit from where the player starts, but it is beyond the bow's reach there. The tests should act through the real UI and from a valid position.

Right now CraftCountAndTimer lowers and raises the count with "CraftController PlusCraft False/True". That calls the method directly and skips the buttons, so the test would pass even if the PlusBtn or MinusBtn had no click handler. I am switching every step to "PlusBtn onClick" and "MinusBtn onClick". The expected texts stay the same: x2 after the first minus, x8 after three pluses, then x6, x3 and "15 sec." after another minus. So the buttons must call PlusCraft with the same argument the test passed before. The scene setup probably needs a look to confirm PlusBtn and MinusBtn exist and are wired to PlusCraft.

The bone-bow test taps the monkey right from the start position. The world tests now treat the monkey, 134 away, as out of the bow's reach of 100, so that tap would stop attacking. I am prefixing it with WalkUp, whose comment now says the bone bow reaches the monkey after that walk. The test should still show "Monkey (" in the output and InAttack set to true, which confirms the shot happens once the player is within reach.